Theme colour tiles now hold a read-once snapshot of the slot's colour instead of the raw theme index, and sorting a tile into Base, Accent or Hyperlink no longer works with it. Each tile should still land in the right group so the theme palette shows correctly.

The constructor stores officeThemeColor in _officeThemeColor and sets Kind by casting officeThemeColor straight to int. Below 5 gives Base, below 11 gives Accent, and anything else gives Hyperlink. That only makes sense when the argument is the theme index itself. Now the tile is built from the new ColorFormat wrapper, which holds a snapshot of the interop colour, so the whole object can no longer be cast to int. The index it needs is the wrapper's ObjectThemeColor property. I'll cast that to int and keep the same thresholds. I don't want to reread the live interop object here, because the rest of the model relies on the snapshot.

The wrapper folds values above 12 down by 12, so 13 to 16 reach this code as 1 to 4 and count as Base. 11 and 12 still count as Hyperlink. A zero or non-theme value would also fall under Base, which is probably worth a look. Callers such as Apply now read targetColorTile.OfficeThemeColor.ObjectThemeColor, so they already expect this shape. A test should check the Kind for each index, including the folded ones.